Several magic effects in battle do nothing, or do not undo themselves. A shape-shift effect should show the target as the new model for its duration and then bring back its own model. A summon should die once its survival time runs out, but summons stay alive forever. Effects that change a skill's remaining cooldown or raise its level do not touch the target's skill. A scale effect with no state should end and put the target back to normal size. These effects are configured in data and should work, and each needs a test that pins its behaviour down.

The player update loop in the server player manager skips anyone who is dead and anyone whose PlayerType is eSummoned. The survival-time check that follows only runs for a BattleSummonedUnitData. So a real summon, which is typed eSummoned, never reaches the check and never expires. Only a summoned-unit object carrying some other type would. The fix is to stop skipping eSummoned and keep only the dead check, so every BattleSummonedUnitData gets its survival check. I could instead change the type given to summons, but the type is probably read in other places, and the skip is the real cause. The test casts the conjure 1390897 from hero 39088 and finds the summon by eSummoned. It expects the summon alive after 95 frames, dead after 40 more, and a "dead" event carrying its id.

The cooldown-change and level-up state classes compute their values, such as CDUpdateValue, levelValue and getSkillID, but they never apply them. I'll give each one a start() override, since both are one-shot changes and not something to reapply every tick. Each returns early when there are no targets. Otherwise it looks at the first target's SkillList and changes every skill whose idSkillType matches getSkillID(). The cooldown change treats the value as seconds, or as a percent of CDTime when the representation type is ePercentage. It clamps LeftCDTime at zero so it cannot go negative. The level-up adds levelValue() to Level. The test puts 310051 into cooldown, applies a -1000 change and a +1 level, and expects LeftCDTime 7 and Level 2. It asserts right after adding, so this also shows the change lands on add and not on a later frame.

Shape shift has no client behaviour today. The client factory has no case for eShapeShift, so it creates nothing. I'll add a thin MagicEffect_ChangeShape subclass of the existing ChangeShapMagicEffect and register it for that state code. For the change back, the controller has to know its own model id. create() never sets _idModel from the model data, so I'll set it there, and the revert can then find the original. The test sets the shape-shift duration to 1000 and the new model to 36010 on 35025. It expects ModelData.ModelID to read 36010 after 3 frames and 35025 again after 20 more.

For tests that need rows the config lacks, I'll add a Row helper. It writes a MagicConfigItem with the given status_id and data fields into the magic config dictionary. It sets cast_area_param "3,0,0" and status_pro 101 so the effect hits any target and always applies, then reinitialises MagicEffectDataMgr so the new row is picked up. The test ids in the 1999900 range are probably far from real rows.

The scale case uses state 28 with no state data and a factor of 2 in data_5. By 12 frames the dynamic effect object should be gone and the target's localScale back to one. An effect with no state probably ends at its first update, as the plain hurt effect does. So the comment in the DEL_MAGIC_EFFECT listener needs updating: a stateless hurt effect ends at its first update, and the listener leaves that end out rather than claiming the effect lingers until replaced.

Edge cases: a target with no matching skill is simply left alone. A cooldown already near zero clamps at zero. Percent mode scales by the skill's own CDTime. Only the first target is affected, even if the effect lists more. I still need to check that no other code relied on eSummoned players being skipped in that loop.